The map menu cannot start a mission. If the scene supplies no locations, the map has nothing to show. Picking a mission also does nothing useful, because there is no way to choose heroes for it and begin the fight. A player should see one location for each battle zone, with that zone's battles as its missions. Choosing a mission should open the hero picker. Its fight button should start a campaign battle with the chosen heroes.

Today menu_Map keeps its locations in m_Locations and can remember a selection through SetMission, which also stores the index under MapMissionPicker.LAST_SELECTED_MISSION_PREFKEY. When the scene provides no locations, the list is simply empty. I'll fill it in Awake, and only when m_Locations.Count is 0, so any locations set up in the scene still win. Each entry in DB.BattleDB.s_BattleZones becomes a MapLocation named after the zone. Its missions come from GetBattlesInZone(zone.ID, -1), and each mission carries the battle's display name and ID. I'm reading -1 as "all battles", but I still need to confirm that in GetBattlesInZone. Building the list in Awake rather than Start means it exists before anything else reads it.

For ButtonMission I'll call SetMission first, then read the location and mission back through m_SelectedLocation and m_SelectedMission. That assumes SetMission clamps or validates the index. Next I activate heroPicker and call SetUpPve with the battle's stamina cost. The picker can return empty slots, so I skip any subMenu_HeroPicker.INVALID_ID values and look up each real unit in BlitzHelper.currentUser.units. The selected heroes then go to BattleStart.StartPveBattle. That function will be where the server checks the start, so a refused start will leave the player on the picker. A test should open the map in the village and confirm that the locations came from the battle zones. It should then pick heroes in the picker and check that pressing fight enters a campaign battle with exactly those heroes.